If the orders grid is sorted, for example by clicking a column header, cancelling the selected order removes a different order from the order list. Cancel should always remove exactly the order the user has selected, whatever sort order the grid is showing.

Right now cancelOrder takes dataGrid1.CurrentRowIndex and passes it straight to Manager.Orders.RemoveAt. The comment even states the assumption: the grid must show orders in the list's order. Once the user sorts the grid, the visible row index no longer matches the list position, so the wrong order gets cancelled. The grid's DataSource is a DataView over a table that is probably built in Manager.Orders order. So I can take the DataView row at the current index, get its underlying DataRow, and use Table.Rows.IndexOf to recover the original list index. That is simpler than matching orders by their field values, which could fail for duplicate orders.

I keep the existing early return for -1 or an empty list. I also keep the UnSelect call, which still uses the view index because that is what the grid sees. I should check that LoadGrid always binds a DataView and never a DataTable, because otherwise the cast fails. I should also check that rows are added to the table in list order, with no filtering. A test should sort the grid descending, cancel a row, and confirm that the matching Order is the one removed from Manager.Orders.